When a component is created through the constructor that takes a container, it never gets added to that container. Its color properties also stay at their default values and never get the initial setup the parameterless constructor gives them. Both constructors should produce a component that is set up the same way, and the container constructor should also register the component with the container it was given.

Right now the container overload only runs ContractUtils.RequiresNotNull on the container argument and then returns. It never calls container.Add(this), so the container does not own or dispose the component. It also skips Construct, which the parameterless constructor runs, so the color properties never get their initial values. The doc comment even describes this gap as intended, but that makes the two constructors disagree in a way a designer-generated caller would not expect.

My fix is to add the component to the container after the null check and then call Construct, the same way the parameterless path does. I'll rewrite the summary to match. CA2214 is already suppressed, so calling the overridable Construct from the constructor is acknowledged. Doing the null check first keeps a null container from getting as far as Add. A test should check that container.Components contains the new instance and that the color properties equal what the parameterless constructor gives.